The conversion pipeline needs extra conversion and output steps: stripping option markers from lines, restoring original comments, object-to-fixed declaration cleanup, optional preprocessor-directive removal, and `__LINE__` substitution. Options.Conversion and Options.Output are sealed single-file classes, so these helpers cannot sit alongside them.

Today, Options.Conversion exposes only settings read from other option groups, such as SourceExtensions and IncludeProjectHeaders. Options.Output has only CopyOtherFiles. Both nested classes are declared plainly static, while their outer Options class is already partial. I want the new conversion helpers and their option flags (object_to_fixed_conversion, remove_preprocessor_directives) to sit under the same names. Callers can then reach them as Options.Conversion.X and Options.Output.X. The line-processing logic stays in its own file and out of this settings file. So the smallest change here is making both nested classes partial.

The alternative is a separate helper class. That would split one logical namespace of options and force callers to look in two places. Nothing else in this file changes. I still need to check that no name in the new partial part clashes with an existing member. Tests should cover the new behaviour, for example `__LINE__` replacement and the removal of option markers.